This file no longer builds against the current version of the geometry and specification object model it uses. Specification entries, items and geometry now expose their settings (kind, format, inverted and hidden flags, limit, offset, length, thickness, face and side modes, display state) as properties, not getter and setter methods. UV values are now built through a constructor, and the unit-scale helper has a different name. The file needs to be brought in line with that API while keeping every calculation, label and synchronisation step behaving exactly as it does today.

Today the file reads and writes specification entries through method calls: Kind(), Inverted(), Limit(), OffsetB() and Length() as getters, and Kind(value), Format(value), Inverted(false), Hidden(false) and Length(value) as setters. Items are handled the same way with FaceMode(...), SideMode(...) and Thickness(new Parameter(...)), and the display state is set with Geometry().State(...). UV points are built with an object initializer that sets U and V, and distances and display offsets are divided by UnitScale.GetFactor. The updated object model exposes these members as properties, builds UV through a two-argument constructor, and names the scale helper GetUnitToMeter, so each call site has to follow.

The file was already inconsistent. The thickness-sync routine near the end reads c.Items()[d].Thickness.Value as a property, while the top-view block calls Thickness(...) as a method. Moving every site to property syntax makes these agree. I am not adding adapter methods or extension shims that keep the old call shapes alive. That would hide the API change and leave two ways to reach the same data.

This is a syntax migration, not a change in logic. In the extent logic for the aKE kind, the bounds check l < Count() stays in front of the indexing, and the choice between Limit and OffsetB based on Inverted stays the same. The label code keeps comparing Kind against 0. C# lets a literal zero compare with an enum, so that still compiles and means the same thing. It still checks Inverted == false before it falls back to OffsetB. The reset block keeps its guards on RowPosition > 0 and on array length, so an out-of-range k is still skipped.

The unit conversion needs more care. The nearby comment says dividing by the factor turns model units back into document units. I still need to check that GetUnitToMeter returns the same number GetFactor did, not its inverse and not a factor relative to some other base. If it differs, the width measured between the two LCS origins, and the two values passed into DisplayOptions, would be silently rescaled. Renaming the call is only correct if the value is the same. The same goes for new UV(0, 0): the constructor should take U first and V first as the initializer did, though at (0, 0) the order makes no difference for these normals.

Other files probably call the same members, and they may already have been moved or may need the same treatment. I will search the project for any leftover method-style access to Kind, Limit, OffsetB, Inverted, Length, Thickness and State, and for GetFactor, so the build is clean everywhere. The cast from the section shape code to DisplayState does not change, and the two enums still have to use the same numbering.

Tests should fix the behaviour in place. For an aKE entry, the maximum extent should return Limit when the entry is not inverted and OffsetB when it is, and Scale for indexes past the style array. The two sync routines should copy item thicknesses into style lengths and back without loss. The reset should leave the entry at aKd, Standard, not inverted, not hidden, and the item at Flush and Center. The gap calculation for n = 10 at 30° should still come out at about 2.887. The LCS width and the display offsets should match their earlier values for a document in a non-metre unit, which also checks the scale helper.